The notification state bindings in Com.Telterex.Notifications.States name their base class as Com.Telterex.Notifications.States.NotificationExecuter. That is the wrong namespace for the shared executer base. These state wrappers, including WiFiConnectedInternetVerifiedWakeupOff, should derive from the executer base in Com.Telterex.Notifications so the binding assembly builds and resolves consistently.

Today WiFiConnectedInternetVerifiedWakeupOff, which is registered as com/telterex/notifications/states/WiFiConnectedInternetVerifiedWakeupOff, inherits from global::Com.Telterex.Notifications.States.NotificationExecuter. Its sibling state classes do the same: BriberixMessage, CheckingInternet, DoNotChangeNotif, SPOCAvailable and the rest. The base is probably bound under Com.Telterex.Notifications, its parent package, and not under States. If so, the fully qualified reference points at the wrong type or at none, and every state class that uses it is affected.

The fix is to correct the global:: qualified base name in every state class to Com.Telterex.Notifications.NotificationExecuter. I'm keeping the global:: form because it leaves no ambiguity with the enclosing namespace. The alternative, adding a type under States to satisfy the old reference, would mean a second managed wrapper for the one Java base. Members such as class_ref and _members are declared new to hide the base, so their signatures still need a check against the relocated base. Any other binding or metadata that refers to the States-qualified name needs a look too. A build plus a check that each state type's base resolves to the parent-namespace executer pins this down.